The dashboard page breaks when it tries to hide grid columns that a login is not allowed to navigate to. If the column name given matches no header, the page throws instead of leaving the grid alone. When more than one column is hidden on the same grid, later ones can hide the wrong values because the earlier hiding shifts cell positions. The page also leaves database connections open, both in the column check when the procedure returns nothing and in the dashboard data queries, which can drain the pool under load. Hiding should be reliable and connections should always be released.

Today the column-hiding routine walks tgview.Columns and compares each field's HeaderText, ignoring case, with the requested name both as written and with spaces removed. It counts up intCol as it goes, so when nothing matches intCol ends equal to the column count. It then reads the result of sp_get_dashboard_cell_navigate. When the value is "None" it calls RemoveAt(intCol) on the header row's cells and on every data row's cells. The connection is closed only inside the block that runs after the reader is read, so when that block is skipped the connection is never closed.

There are two faults in that path. First, when no header matches, intCol is one past the last cell index, and RemoveAt on that index throws. The comment already says intCol ends at the column count, but nothing guards against that. Second, removing a cell physically shifts every later cell left. If the routine runs again on the same bound grid for a column further to the right, the index computed from tgview.Columns no longer points at the matching rendered cell. It removes the neighbouring column's cells instead, header and values alike.

I could recompute positions after each removal, but the index comes from Columns, which is never touched, so that gets messy fast. Setting Visible = false on the header cell and each row's cell at intCol is simpler. The cell stays in the collection, every index keeps lining up with Columns, and a hidden cell is not rendered. Since only cells change and the column definition does not, the next bind still shows the column again, which matches what the summary comment promises. I will reword that comment from "removes" to "hides" and note that nothing is hidden when no header matches. I will also add the guard intCol < tgview.Columns.Count next to the "None" check so the no-match case is a quiet no-op.

For the connection, I will move conn.Close() out of the inner block so it runs whether or not that block executes. It can also come after the hiding logic, because the read result is already copied into strURL. The data methods that return DataSets, such as the waiting/blocked processes, low and high free space, backup report, locked accounts and one more fill, end with da.Fill(ds) and return. Fill only closes a connection it opened itself. If the connection is already open when Fill runs, probably because it was opened earlier in the method, it is left open. I will close it right after Fill in each of them. A using block would be tidier, but explicit Close matches the surrounding style and keeps the edit small. An exception inside Fill would still skip the close, which is worth a later look.

Edge cases: the procedure may return a value other than "None", and then nothing changes. The grid may have no data rows, and then only the header cell is hidden. Only the header row and the data rows are touched, so a footer cell at the same index, if one is shown, would stay visible. That is also worth a look.

A test should pin down three things. Asking to hide a name that matches no header leaves the page rendering normally with no exception. Hiding two columns on one grid hides exactly those two headers and their values, with the other headings still over the right data. Repeated dashboard loads do not exhaust the connection pool, including logins for which the navigate procedure returns nothing.